The download-prompt code in the init/update flow carries needless clutter. A local string is declared as empty and then overwritten on the very next line. In the LAN branch the message variable has an odd suffixed name, content2, that suggests a second value which doesn't exist. The goal is tidier, more readable code with exactly the same prompts and state transitions.

Right now, when the client district config is 2, the code builds the download-size message in a local called content2. It starts empty and is filled only when the "shenhe" server config equals "1", using ShenHeLoadingWords[9] with the byte count converted to megabytes. The non-LAN branch, where internet reachability isn't ReachableViaLocalAreaNetwork, declares content as string.Empty and then assigns it from LoadingWords[9] on the next line. That first assignment is dead. The suffix on content2 seems to exist only to keep it apart from the other content. But the two sit in separate sibling blocks of an if/else-if, so their scopes don't overlap and both can simply be called content.

In the shenhe branch I keep the empty initializer, because the variable is declared outside the inner "shenhe" check. I'm only renaming it there, since restructuring that block is out of scope. In the non-LAN branch I fold the declaration and assignment into one. The download progress text that uses LoadingWords[6] has the same empty-then-assign pattern, so I give it the same treatment. Nothing observable should change: same format strings, same megabyte math, same ChangeState(GameStateID.UpdateRes) callback. A check only needs to confirm the tips text matches for a known downloadLen in each branch.